Bread controllers decide zero-gravity and circuit behaviour from a game mode that is stored apart from the level actually loaded. The mode checks in bread physics, plate presentation and grabbing should follow the current level's own game mode, so the two cannot drift apart.

Right now BreadGenericController reads ZenriVik.LTGame.Instance.CurrentMode in three places. FixedUpdate uses it to pick DoZeroGravityFixedUpdate. The plate-presentation path copies it into a local mode. The grab update skips DoGrabUpdate when the mode is Circuit, which is marked as a HACK. BreadControl's airborne-achievement check and Smashable's "in a level" guard rely on similar state. Smashable asks GameManager.Instance.inGame instead of the level itself. The level already carries a GameMode, so I read CurrentLevel.GameMode everywhere and stop relying on a separate mode value. I keep the same comparisons and leave the Circuit hack as it is.

The catch is that CurrentLevel can be null outside a level. The early return at the top of FixedUpdate probably covers that, but I still need to check it. A test should load a zero-gravity level and a circuit level and confirm the branch chosen. It should also confirm that smashing outside a level does nothing.